In CombatData, AwardExp and AwardKill look up ObjectDescription with a redundant `base.` qualifier on GetComponent. Other MonoBehaviours are being cleaned of this noise too. The calls should read as plain inherited calls, keeping exactly the same behaviour, so the style stays consistent across the scripts.

Right now AwardExp and AwardKill both fetch the creator with `base.GetComponent<ObjectDescription>().Creator`. The `base.` adds nothing. CombatData derives from EntityComponent, and GetComponent is the inherited Unity method. Calling it unqualified resolves to the same thing, unless CombatData itself declares a GetComponent that hides or overrides the inherited one. That seems unlikely, but I want a quick look at CombatData before I drop the qualifier, because with a hidden member the meaning would change. ButtonCooldown gets the same cleanup for gameObject and GetComponent, so these scripts end up matching.

I'm not touching anything else. The creator-chain walk and the null check on tempCreator stay as they are. AwardExp's `float expEarned` parameter is unchanged, and so is AwardKill's default `killValue = 1`. There is no new behaviour to test. An existing check that experience and kills still reach the creator is enough to confirm that nothing broke.